The CAN Tx table code carries small pieces of indirection that add nothing. Five places (adding a row for port 1 and port 2, resetting a selected row on port 1 and port 2, and refreshing a row after a send state change on port 1) each declare a local byte only to pass a fixed port number, 1 or 2, to the grid helpers on the very next call. This makes the calls harder to read and invites the local and the port to drift apart. The tidy-up should leave behaviour and grid output exactly as they are today.

Right now each of these blocks declares `byte num` with 1 or 2 and passes it straight to AddCANTxGrid_RowData or ModifyCANTxGrid_RowData as the first argument. The value never changes between the declaration and the call. The only other code between them builds `id`, formatting the frame ID as X3 when MODE is 0 and as X8 otherwise. In the first block there is also a comment saying the number picks the port 1 table. The local is a name for a constant and nothing more. A reader has to look back to see which table the call targets, and in code that is copied from port 1 to port 2 that extra step is where a wrong number could slip in unnoticed.

My plan is to drop the local and pass the literal 1 or 2 directly in each call. I also considered keeping a named value and making it a constant, or using a shared port enum. But the helpers already take a plain byte, and nothing I can see here suggests a wider refactor is wanted. A literal at the call site, next to CAN1TxFrame or CAN2TxFrame in the same line, is the clearest pairing: port 1 frames go with 1, port 2 frames go with 2. The comment that explained `num` goes away with it, because the call now says it plainly.

On types: the helpers' first parameter is presumably a byte, since `num` was declared as one. A constant int literal of 1 or 2 converts implicitly to byte in C#, so overload resolution and the values passed do not change. I should still check that no overload of AddCANTxGrid_RowData or ModifyCANTxGrid_RowData takes an int first parameter. If one does, the call would bind to it instead and change which method runs. Everything else in each call stays the same, including the hex formats for MODE, RTR, DLC and DATA, the Timer string, and the status argument (CANTxStatus.NONE, or the computed `status` in the send-state path). The `id` logic and the Status reset to 0 before it are also unchanged.

The same kind of cleanup is happening elsewhere in the project. Redundant `string.Format` wrappers around plain literals in exception messages and status bar texts are being replaced by the literals themselves. That work lives in other files, so it does not affect this one beyond being consistent in spirit. In this file I only need to make sure no other code reads `num` after the calls. In each block the call is the last use, so removing the declaration should compile cleanly. It would also help to search for any remaining `byte num =` patterns elsewhere in this file that I might have missed.

Edge cases are minimal because the values are compile-time constants. The port 2 send-state path is worth a quick look: if a matching block for port 2 exists further down, it should be treated the same way so the two ports stay alike. The RowCount == 1 handling after the add is untouched.

For testing, behaviour is the thing to pin down. Adding a frame on port 1 must still put the row in the port 1 grid, and adding on port 2 must put it in the port 2 grid. The ID must show as at least three hex digits for MODE 0 and eight otherwise. Resetting a selected row must still show NONE. After a send state change, the port 1 row must show the new status. A build with warnings on should also confirm there are no new implicit-conversion or unused-variable messages.